The tone-mapping window controller in Quarevel.Forms.ToneMapping no longer builds against the preview, settings and preset forms it drives. Several of its calls use argument names those forms do not declare. Its preview threads are created in a form the compiler cannot resolve. It also still imports namespaces it does not need. The controller should compile again with exactly the same runtime behaviour: previews still render off the UI thread, brush and colour modes toggle as before, and settings enable and resize as they did. A broken controller blocks every tone-mapping workflow in the app.

In three places the controller starts the preview render on a new thread by passing a parameterless anonymous method, written as `delegate { ... }`, to the Thread constructor. Inside it calls ToneMapPreview(realtime: true, applyBlendingOnly: …). Elsewhere it calls tmForm.SetBrushModeEnability(enable:, colorMode:), tmForm.UpdateControlsSizeAndVisibility(dockingChanged:) and tmForm.EnableSettings(enable:). None of this logic is wrong. It just doesn't match the members it targets.

There are two causes. First, an anonymous method with no parameter list converts to both ThreadStart and ParameterizedThreadStart. So `new Thread(delegate { ... })` is an ambiguous overload call and fails to compile. Writing `delegate()` with an empty parameter list binds it to ThreadStart only, which is what I want, since nothing is passed to the thread. Second, the named arguments have to match the real parameter names. As far as I can tell, ToneMapPreview takes doSaveSettings and onlyReplacement. The settings form's methods take isBrushMode and isColorMode, allowExpand, and value. Every call site using the old names is a compile error.

I could rename the parameters on the declaring side instead. But the preview, preset and settings forms are being set up with their own names, and the controller is the consumer, so I adapt the calls. I could also drop the names and pass plain positional booleans. I'd rather keep them, because a row of bare `true, true` is exactly where a swapped argument goes unnoticed. What matters is that each value stays in the same position. The two handlers still pass true and true. The third still passes true first and forwards applyBlendingOnly second. tmForm.SetBrushModeEnability(isBrushMode: true, isColorMode) mixes a named argument with a positional one. That is legal only because the named argument is in its own position, so I keep that order. Before relying on the new names, I need to check ToneMapPreview's declaration and confirm that its first parameter really plays the part the old "realtime" flag did. If it doesn't, matching names alone would quietly change behaviour.

The usings for Quarevel.Forms.LocalAdjustments and Quarevel.Properties look unneeded. I'll drop them, but only after the build confirms nothing still depends on them.

Nothing else changes. isManualChange is still reset right after thread.Start(), whether or not the worker has run yet, as the existing comment says. SetWaitingCursor(true) still comes before the thread in the guarded path. The Reset path still calls SetBrushModeEnability with both flags false, and EnableZoomButtons and BrushModeChanged stay as they are. UpdateControlsSizeAndVisibility still gets true on setup and false from HandleSettingsPanelSizeChanged. The new parameter name is allowExpand rather than dockingChanged, so it's worth confirming that true on setup still means what the docking code expects. EnableSettings still gets true when the preview is ready and false before processing starts.

The first test is a clean build of the project. Beyond that, I want a check that a manual settings change still renders the preview on a background thread without freezing the UI. I'd also confirm that in the third path the replacement-only flag follows applyBlendingOnly in both states. Entering and leaving brush and colour modes should enable and disable the settings controls as before. Resizing the settings panel should relayout without expanding, unlike the initial setup.